The form's load and paint handlers are hard to read and maintain. Locals are declared far from where they are used, and a simple counter is written as a do/while with a bound that gets reassigned on every pass. Status-label text is appended through throwaway alias variables, and there are `checked` blocks and conversions that add nothing. I want both handlers rewritten so a maintainer can follow them at a glance. Behaviour must not change at all: the version string, the cleared setup fields, the logging status text and the window title should come out exactly as they do today.

Main_Load reads the ClickOnce version into ProdVer and falls back to "2.2." when CurrentDeployment throws. It then loads saved settings and clears NewMantaSetup.fieldValues at indices 1 through 34. Main_Paint builds the status-bar labels and, under the fr-FR UI culture, sets the title from the first two parts of ProdVer. The logic is fine. The trouble is the form. The version goes through two locals and string interpolation before it reaches ProdVer. The clearing loop is a do/while whose bound, num2 = 34, is reassigned inside the body, with a checked increment. Every label append copies ToolStripStatusLabel3 or ToolStripStatusLabel4 into a fresh local, sometimes two, before concatenating. The hours and minutes values are wrapped in an extra Convert.ToUInt16 and a `checked` block.

I'll rewrite each piece in its plain form. The version becomes a direct ToString on CurrentVersion, which gives the same text as interpolating the Version. The clearing becomes a for loop over field from 1 to 34 inclusive. Index 0 stays untouched, as the existing comment says. The aliases go away in favour of ToolStripStatusLabel3.Text += and ToolStripStatusLabel4.Text +=. This is the same get-then-set on the same label object, so the resulting text is identical. The ushort and the version array are renamed to interval and versionParts and declared where they are first assigned. Nothing reads them outside their blocks, and the catch handlers only use the exception.

I considered keeping the Convert.ToUInt16 around interval / 60 to preserve the type. I don't think that's worth it. Dividing a ushort by an int literal yields an int, and an int's ToString prints the same digits as the ushort would. The quotient is at most 1092, so nothing changes. The same goes for interval % 60: it is always between 0 and 59, so the `checked` context could never trip, and dropping it loses nothing. The old checked increment on num likewise could never overflow with an upper bound of 34.

The edge cases I need to keep straight are these. The hours part is appended only when interval is at least 60. The minutes part is always appended, so 60 still reads "1 hr 0 min". Seconds mode still appends the raw value plus " sec". The conversion of loggingInterval to UInt16 stays where it was, inside the try, so an out-of-range value still lands in the same catch as before. The title code still indexes [0] and [1] after splitting on '.'. That relies on ProdVer containing a dot, which the fallback "2.2." and a four-part Version both do.

No other file needs to change. The names referenced here are NewMantaSetup.fieldValues, LoggingSetup.LogIntervalIsSeconds, savedSettings and ProdVer, and all of them are used exactly as before. I'll leave Operators.CompareString and ProjectData.ClearProjectError in place, since swapping those out would be a behavioural question rather than a readability one.

A test should check that after load, fieldValues[1] through fieldValues[34] are empty and fieldValues[0] keeps whatever it held. It should check that the interval label reads "2 hr 15 min" for 135, "45 min" for 45, and "1 hr 0 min" for 60 in minute mode, and ends in " sec" in seconds mode. It should also check that under fr-FR, with the fallback version, the title ends in "2.2".